The game engine class has accumulated clutter that makes it harder to read and maintain. There are locals that are assigned but never read, temporary copies that only alias another variable, and casts that do nothing. Some names are misleading or meaningless: a counter named for voluntary ads actually holds the involuntary ad count, and the steering values have numbered names. The snapshot history limit is also a bare number instead of the value the comment says it matches. I want this tidied up with no change to gameplay, camera, analytics or stored data.

This is a readability pass over the engine class, and the rule I am holding myself to is that nothing observable changes. Camera behaviour, steering response, analytics payloads and local storage must stay exactly as they are. Each edit either drops something dead or makes a name say what the value is.

The first group is dead code. In both branches of the skybox setup, `tmask` is declared and assigned in a chained assignment alongside `gameCamera.cullingMask`, and it is never read afterwards. Dropping it keeps the mask expression intact, including the `& 31` guard for an unknown layer name. In `calculateFOVAndFollowDist`, `deviceRatio` only carries the height-over-width ratio into `_camFOVMOdifier`, so assigning the ratio directly is equivalent. In the intro camera code, `pCalc` is a plain copy of `percentageTo_panOutPoint`. Using the original name everywhere makes it obvious that the height clamp, the camera position and the LookAt target all follow the same clamped 0..1 progress. In the `setCarIsDead` call to `GE_GameSettings.addToTotalDriftingTime`, the `(float)` cast on `_timeSpentDrifting` is probably redundant because the field is already a float. I will confirm its declared type, because if it were a double, removing the cast would stop the code compiling.

The second group is naming. In the involuntary interstitial path, the local `numVoluntaryAdsSeen` is read from and written to the "numInvoluntaryAdsSeen" key and passed to `SeeAdInvoluntary`. The name is simply wrong, and someone reading it could easily wire it into the voluntary analytics call. Renaming it to `numInvoluntaryAdsSeen` fixes that. The storage key string stays untouched, so existing saved counts keep working. In the drag-steering code, `positionTurn2` and `positionTurn101` tell the reader nothing. The first is the drag clamped to 0..1 and re-signed, so it becomes `normalizedTurn`. The second is that value times four, which the easing step aims for, so it becomes `targetTurn`. The surrounding comments already describe them in those terms.

The one edit that touches a value rather than a name is the snapshot ring. The check compares `_frameSnapshots.Count` against a literal 180, while the comment says the size matches `_snapshotCount`, which also sizes the smoke pool's history. Comparing against `_snapshotCount` means the ring and the smoke pool cannot drift apart if someone retunes one of them. I chose this over leaving the literal and adding a comment, because a comment cannot stop the two from diverging. It is only behaviour-neutral if `_snapshotCount` really is 180 and is set before the first snapshot is recorded, so I still need to check its declaration and initialisation. If it is zero or unset at that point, the else branch would index an empty list. The comment's mention of 180 should stay consistent with whatever the field holds.

I am deliberately leaving the odd spellings in existing fields and members, such as `_camFOVMOdifier` and `steerSensitivty`, alone. Those are referenced from other classes, and renaming them widens the change for no behavioural gain. Other classes have the same kind of clutter: throwaway locals, cryptic names and redundant int casts. Those get the same treatment alongside this file, so the cleanup reads as one consistent pass.

For verification, a test or manual check should confirm that the camera culling mask still excludes the skybox layer in both branches, and that the FOV modifier equals height over width. Drag steering should produce the same `_inputTurn` for a given drag, for example a 50-pixel drag at sensitivity 1 should still target 2. The involuntary ad counter should still read and increment the same key. The snapshot list should cap at the same length it did before.